When I change suspension offset or distance in the garage dyno and then join an online room, other players see my car with the old suspension values. The dyno saves the tuning but does not update the car on the stand. Joining a room should publish the values I last saved.

When joining a room, RoomsListMenu builds the player's custom properties. It reads the front and rear offset and distance directly from component3's CurrentFrontOffsetValue, CurrentRareOffsetValue, CurrentFrontDistanceValue and CurrentRareDistanceValue. The dyno saves its tuning to SavesManager but leaves the car on the stand untouched. So those live values are stale, and the stale numbers get published. The same method already reads the decal JSON from SavesManager with a fallback, so I'll read the four suspension values the same way. The keys are carName plus "_front_suspension_offset", "_Rear_suspension_offset", "_front_suspension_distance" and "_Rear_suspension_distance". I still need to check that these match the keys the dyno writes, including the capital R. The component's current value is the default, so a car that was never tuned behaves as before.

A test should open the garage and nudge the front offset on the dyno with the right arrow. It should confirm, read the saved "Falcon_front_suspension_offset", back out and join a room. Then it should assert that the local player's "onlineFrontOffsetKey" property equals the saved value.